When a service's receive callback throws while handling a message, later messages on that LogosXT connection should still reach the callback. An owner's failing handler for one message must not silence the whole connection. A test should cover this.

The service's OnServiceConnectResult hands the connection a receive callback that the owner writes. If that callback throws, the exception probably escapes into the socket's receive loop. It could end the read or leave the connection unable to deliver anything more. The production fix is to contain the exception around the callback invocation. I still need to look at where the receive path calls the callback to decide whether to log or swallow. Closing the connection is not an option, because the owner's bug is per message, not a fault of the link.

The test sets up a service whose callback records each text into _serviceGot and throws InvalidOperationException only for "first". The client waits for Connected, then sends "first" and asserts it arrives. It then sends "second" and asserts that one arrives too. The second assertion is the one that pins the behaviour. Keeping the status callback a no-op keeps the test focused on delivery.